A few things in a run are visibly wrong. In the rainbow zone's bonus wave, the ramp does not sit at its intended low height: every item ends up at the same height. When an obstacle's alpha is set, for example on a fence, its colour is replaced by a stale value instead of keeping its own colour with only the alpha changed. We also have no coverage showing that a bonus wave met outside the rainbow zone arrives as the next wave with its shadows placed under its items on the road. These should all behave correctly and be pinned by the run tests.

In the generator's loop over the rainbow bonus wave's children, each item's local position is assigned straight after locY is set to 0.75. Only after that does the loop look at the item's tag and lower locY to 0.25, probably for the ramp. That lowered value is never applied, so the ramp floats at the same height as everything else. The fix is to assign the position at the end of the loop body, after locY is settled. I want the existing rainbow run test to check that the "Ramp" child's local y is 0.25, to three decimal places.

SetButtonAlpha on ObjectScroller builds the new colour from the spriteCol field without reading the sprite's current colour first. The field can be stale or never set, so the rgb goes wrong. Reading the tk2dSprite colour before swapping in the alpha fixes it. To test it, I send SetButtonAlpha 0.5 to a freshly spawned fence and expect exactly (1, 1, 1, 0.5). That assumes the fence sprite starts out white, which I still need to confirm.

For a bonus wave outside the rainbow zone, Player.isInCurbZ2 is supposed to predict where an item ends up. It returns early in the rainbow zone, and otherwise applies the 2.05 z scale and the -6.1 shift. Folding the rainbow case into the same formula with a zero shift makes that prediction explicit. I add a test that forces the next wave to be a bonus, starts a run and takes the first "LevelWave"-tagged object. It should assert that the name starts with "Bonus" and reuse the shadow-placement check on it. That check has to hold for both the rainbow bonus wave and a bonus level wave.